The real-time chart windows for conductivity (EC) and dissolved oxygen (DO) look exactly like the pH one. They show "酸碱度(pH)" as the Y-axis title, cap the axis at 14, draw the curve in the pH colour, and label the live reading with " pH". An EC or DO reading above 14 runs off the chart, and the wrong unit and title mislead anyone reading the instrument. Each meter type's real-time window should show its own axis title, range, unit and curve colour. The pH window should look as it does today.

Form_RecRealChart builds the chart and then updates it on each poll. When it sets up the chart it hard-codes AxisY.Maximum to 14 and AxisY.Title to "酸碱度(pH)". It takes Series[0]'s colour from RecWTPara.sDispSetPara.pHColor. When a reading arrives it formats the label with "{0:0.00} pH". The EC and DO real-time forms derive from this class and have empty constructors, so they inherit every pH-specific choice. The temperature axis and its label have nothing to do with the meter type and need no change.

I could add an enum or a constructor parameter to the base class and branch on it. The subclasses already exist, though, and their constructors run after the base constructor's field initialisers. That means the simplest split is four protected fields on the base: title, Y maximum, unit suffix and value colour. Each field starts with the current pH value, and the EC and DO constructors overwrite them. EC becomes "电导率(mS/cm)", range 20, " mS/cm", ECColor. DO becomes "溶解氧(mg/L)", range 20, " mg/L", DOColor. The chart setup and the label formatting then read the fields. The unit text includes its leading space and is appended after a "{0:0.00}" format, so the pH label comes out the same as before.

Ordering is the edge case I need to check. The fields must be read only after the subclass constructor has finished. The chart configuration code sits well below the constructor, probably in a load or start path rather than in the base constructor itself, so the overrides should be in place by then. I still need to confirm that. The colour initialiser reads Form_RecMeter.RecWTPara at construction time, which is the same moment the old code read pHColor or earlier, so a colour changed in settings while a window is open won't show until the window is reopened. The reading is still scaled by /100 for every type. Whether that scaling is right for EC and DO is a separate question I'm not addressing here.

A test should open the real-time window for each slot against the recorder simulator with a known value. It should then assert the chart's Y-axis title and maximum, the Series[0] colour, and the value label text with its unit, for example "x.xx pH" for pH and "x.xx mS/cm" for EC.